The code-behind of ReportEmployeesDayResumeWithPackageHours carries clutter: an unused DevExpress reporting using directive and explicit nullable casts on the date-filter assignments. It should read cleanly with no unneeded imports or casts, while the report and its saved date range behave exactly as they do now.

Today the page saves the chosen range before any other check by assigning ASPxDateEdit1.Date and ASPxDateEdit2.Date to EmployeeDetails.StartDateFilters and EndDateFilters. Each value is wrapped in an explicit (System.DateTime?) cast. The cast shows the targets are nullable DateTime. C# already converts a DateTime to DateTime? implicitly, so dropping the cast yields the same value and the same IL. I also expect the DevExpress.XtraReports.Parameters using to be unused here, since the file works through DevExpress.XtraReports.UI. The build will confirm that no Parameter type is referenced.

One edge case deserves care. An empty date editor probably still yields a non-null DateTime such as MinValue rather than null. The cast never changed that, and removing it does not either. This is purely a tidy-up with no change in behaviour. A test should pin down that the saved range still sticks when no employee is selected or when the query throws.